Storyboard messages break whenever a string field is not the last field, or when a property is left unset. On decoding, a string swallows the rest of the buffer, so any field after it is lost. On encoding, a null property writes nothing, which shifts every later field. Messages like a label followed by a value should round-trip correctly, and an unset label should come back empty while the value stays intact.

Right now the serializer skips a property entirely when its value is null. It writes no bytes, so every later field moves, and DataToObject has no way to notice. On the read side, the String_1s case decodes everything from the current position up to the last byte of the buffer and then sets position to bytes.Length. A string therefore only works as the final field. A label-then-value layout (format "1s0 label 4s1 value") is probably getting the int's bytes read as part of the label. The strings are already written with a NUL terminator, so the decoder can look for the first zero byte from position, decode up to it, and resume after it. That is better than keeping the "rest of buffer" rule and forcing strings to the end.

For nulls I'll substitute a placeholder rather than skip. A String_1s field becomes an empty string, so it encodes as just the terminator. Anything else is treated as an array and becomes a zeroed array of the element type with Count elements. I still need to check what a null scalar would do with that fallback, because GetElementType returns null for non-array types. The test should round-trip "ab"/7 and also an unset Label coming back as "" with Value still 7.